Callers across the code base use a sprawling, inconsistent set of DetailLevel names that no longer match the consolidated levels. This ZenneMex file still asks for UseBizObjectDefinition and HierarchyStats. It should request full detail consistently with the rest of the project, so article loads keep working and behave predictably.

This file builds an ArticleListOptions for a flow's entire tree (ParentId set, paging on, IncludeSelf, type column "type") with DetailLevel.UseBizObjectDefinition. Its single-article ArticleDetailOptions, with ArticleId set, translations off and includeZenneMexOptions on, uses DetailLevel.HierarchyStats. The DetailLevel set is being reduced to a few levels such as idOnly, idAndTitlePlus, basicDetails, withProperties and fullDetails. These two old names are probably going away, so this file would stop compiling, and keeping them would also keep the ad hoc semantics alive.

I'm mapping both to fullDetails. That follows how sibling ZenneMex files already map their detail fetches, and the single-article load here also requests the ZenneMex options data. I'm not choosing basicDetails for the flow list: it is unclear whether UseBizObjectDefinition and HierarchyStats populated more than basic fields, so fullDetails is the conservative choice. The DAR/rule code that interprets levels still needs checking to confirm that fullDetails yields the fields these ZenneMex bizobjs read. A test should load a flow tree and a single article and check that the expected fields and ZenneMex options are present.